The gib kind handler registry indexes its handler table through a redundant double cast on the kind, converting it to byte and then explicitly to int. The extra conversion is noise that hides the intent at each access. I'd like every table access in register, unregister and lookup to read as a plain byte index, with behaviour unchanged, so the code is easier to scan and review.

Today every access to Handlers goes through (int)(byte)kind. The byte cast matters because BloodFXGibKind is an enum and array indices need an integral value. The further int cast does nothing, since C# already converts a byte index to int implicitly. So I can write Handlers[(byte)kind] everywhere and the indexing stays exactly the same. That includes the guarded read in the lookup, where IsDefined still runs first so an undefined byte never reaches the array. I'm keeping the byte cast rather than casting straight to int. Going through byte matches how IsDefined((byte)kind) is called right next to these accesses, and it keeps the reading tied to the byte-sized kind that the mask comment relies on.

The register, unregister and lookup paths are all touched, and they should stay consistent with one another. The mask updates through Bit(kind) don't change. No other files change, but I'll probably check them for the same pattern. A test doesn't need new behaviour. The existing round trip should keep passing: register a defined kind, look it up, unregister it, and get false back. An undefined kind should still return false from both lookup and unregister without throwing.